In UICombatStatusBar, the local variable that holds the effect holder's anchored position for the normal design is named `othPos`, which is unclear and reads as "opponent only". The hitpoint percentage calculation also has a redundant cast. Tidy both so the code is easier to read. Runtime behaviour must not change.

In the normal-design branch, the code copies `normalEffectHolderPosition` into a local called `othPos`. For TeamB it shifts x by half of `ownWidth - opponentWidth`, and it always assigns the result to `effectHolder.anchoredPosition`. Because the value is used for both teams, a name that hints at "other" misleads readers. I'll rename it to describe what it is, the holder position. The rename stays local to this method, so nothing else needs to change. The comment about the shift still holds as written.

In `SetHitpointText`, both operands are cast to float. Casting `hitpoints` alone already makes the division floating point, so the cast on `MaxHitpoints` can go. The percent value stays the same, and the slider and amount text are unaffected. No new test is needed. Existing checks that the slider value equals hitpoints over max hitpoints, and that TeamB effects keep their offset, should still pass.